The tap-selection code in the survey CAD view calls its selection rectangle `reg`, which says nothing about its purpose. Other handlers across the survey module use equally opaque names. The wanted outcome is a name that says what the rectangle is, consistent with the other tap handlers, with behaviour unchanged.

The tap handler converts a 10 dp tolerance into drawing units through `cadView.DpToPixel` and `Pixel2Drawing`. It builds a square rectangle centred on the tap at X, Y, extending `dif` each way. It passes that rectangle to `surveyContext.SelectEntities` with layers 0 and 1 and `stWindowFull`, and acts only when exactly one entity comes back. The rectangle is a local named `reg`, which reads like "region" or "register". I'm renaming it `pickBox`, the same name I'm giving the matching rectangle (currently `SelL`) in the other tap handler, so both read alike.

This is only a rename of a local. The tolerance, the layer array, the selection type and the single-hit rule all stay as they are. I considered pulling the box construction into a shared helper, but the two handlers take their tolerance and layers from different sources, so a rename is the smaller, safer step. A test need only confirm that a tap near one entity still selects it and a tap over two selects nothing.